The test harness that launches the player as a separate process can only run the player.dll that sits beside the test assembly. We sometimes need to run the same checks against a player built in some other folder, such as a review build. We want a way to start a fresh player run from a chosen folder so those builds get the same coverage.

Right now the PlayerRun constructor hard-codes AppContext.BaseDirectory twice. It is used as the working directory and as the folder that player.dll is taken from. Start and StartAgain both go through that constructor, so every run uses the player copied next to the tests. The simplest fix is to thread the folder through the constructor as an optional playerDir parameter that defaults to null and falls back to AppContext.BaseDirectory. That way the existing callers keep their behaviour without being touched. I'd rather have one constructor than a second launch path, because the output capture and the XDG_CONFIG_HOME isolation must stay identical for both.

On top of that I'll add a static StartFrom(playerDir, args) that passes a null configHome, so each such run gets its own temp config directory. This mirrors the existing Start, whose body I should still check. StartAgain does not carry over the player folder, so a second start on the same saved data from a review build isn't covered yet. A test should pin down that StartFrom actually runs player.dll from the given folder, with that folder as the working directory.